When the start wizard places a plan with several stories (for example ground floor, two upper stories and an attic), an Undo followed by a Redo brings the stories back in the wrong order, with the attic between the upper stories. After Redo the stories should be in their original order, so that the building is the same as it was.

Today the remove method records the story's list position in ReInsertIndex just after the RemoveAt, and a later AddStory puts the story back at that index. Undo of the wizard's plan takes the stories out starting with the highest, and Redo puts them back in that same order. So the top story comes back first, with the index it had at the top of the full list. That index is above the stories still missing, and when they come back later the top story ends up among them. The saved index only helps when the stories below that position are already in the list when the story is added again.

My fix is to keep no index for a story that was the top one. After RemoveAt, if the index is no longer less than stories.Count, I set ReInsertIndex to -1, and AddStory then places the story by its level. A story removed from the middle keeps its exact index as before. I will also update the ReInsertIndex doc comment and the remove method's summary to cover this case. A test should place four stories through the wizard, run Undo and then Redo, and check that the story names come back in their original order.